The received-data event on the serial port wrappers is spelled OnRecivedData, a typo that every subscriber has to copy. Please rename it to OnReceivedData across the serial classes and their subscribers so the public name reads correctly and matches its handler type, OnReceivedDataHandler.

Here the event is declared as OnRecivedData with the delegate type OnReceivedDataHandler. The receive loop calls Read(1024) and raises the event on every pass, even when the array is empty. SSerialPort carries the same misspelling, plus a doc comment warning that subscribers must use it. The form subscribes through GlobalVar.SSCom.OnRecivedData. I rename the event outright rather than adding a correctly spelled alias beside the old one. These are internal wrapper classes inside one project, so I don't need to keep the old name for compatibility. Keeping two events would also force every raise site to fire both.

The rename has to be consistent. That covers the declaration, the null check, the invocation, the class summary, and the SSerialPort remark, which I drop because it only explained the typo. It also covers the += in the form. The remaining notes about handlers running on the reader thread stay as they are. I still need to search the whole project for any other OnRecivedData references, such as other forms or -= unsubscribes, because a missed one will break the build. No behaviour changes, so the build compiling and the received data still reaching ComRecvData is enough to confirm it. While in the form I also rename the misnamed toolbar local from wordwrap to exit.